The connector project no longer builds because several references are out of date. Some types have moved to a different namespace, and some namespaces that are imported no longer exist. The code needs to point at where those types live now, so the plugin compiles again.

In this file, the `From` overload that converts an audit reason into a `CommonAuditReason` names its parameter type as `Obnevio.RepositoryAccess.Audit.AuditReason`. The type probably now resolves as `Obnevio.RepositoryAccess.AuditReason`, so I qualify it that way. I keep the full qualification rather than trimming it to the bare name. The file already imports `Obnevio.RepositoryAccess`, but another imported namespace could still expose a type with the same name, and the long form leaves no doubt. Other types the file uses, such as `ServerAdapter`, now sit in `Obnevio.OfficePlugin.Connector.LFSOWrapper` instead of `...Connector.BrireVan`, so I add a using for LFSOWrapper.

The body of `From` does not change, only the type it refers to. The same namespace correction has to happen in sibling files. Callers of `From` still need a check that they pass the relocated type. The test that matters is a clean build of the connector assembly, followed by a quick check that the audit reason fields still map across.